Two error-level log calls in the native callback handling write the entire raw callback JSON into the logs. That payload carries things like the server IP and the VIP id. The logs should no longer dump the full payload. They should still show that a callback arrived and which command it was.

Right now the handler that parses the server_ip field logs "收到json=" followed by the whole callback string through Debug.LogError. The second handler, which later reads paramJson values such as needGuide and vipId, also logs the full callback string after its "CallBack:" prefix. That puts the complete JSON, including the server IP and the VIP id, into the error log on every call. It is noisy and exposes more than diagnostics need.

I'll keep both log calls so it is still visible that the callbacks fire, but trim what they print. The first one will only say that JSON arrived. The second will print cmd instead of callback, because the command name is enough to tell the calls apart. I could delete the logs entirely or downgrade them to Debug.Log, but that would lose the trace people probably rely on. Parsing and every later step stay exactly as they are. There is nothing to test beyond confirming that the log output no longer contains the raw payload.